When OpenDevice fails to bring up a uEye camera, the camera handle stays open and the half-initialised object can stay registered in the device table. The camera counter also advances on failed attempts, so later opens start from the wrong slot and the count no longer matches the real devices. A failed open should release the camera, clear it from the table, and leave the counter unchanged.

Today OpenDevice has two failure paths. One comes after the open succeeds but a later setup step fails and a warning is logged. The other is the outer else branch. Both only set uEyeCam to null and bRetVal to false. The native camera is never closed, so its handle leaks. If uEyeCam was already stored in m_Devices[s32TempDeviceId_NC60], that slot still points at a dead object. After that, m_s32CameraCounter goes up no matter what happened, and the comment calls it a count of open attempts. Since the counter picks which slot the next OpenDevice tries first, failures push later opens onto the wrong slot. Also, m_s32TempDeviceId_uEye is never reset at the start of the camera search, so it probably carries a stale value from an earlier call.

In both failure paths I'll call uEyeCam.CloseCamera() before dropping the reference. I'll clear the table entry only when it still holds this same object, so I don't wipe a valid device someone else put there. The counter will only go up when bRetVal is true, and the comment will change to match. I'll also reset m_s32TempDeviceId_uEye to zero alongside the other locals.

One thing still needs a look: whether CloseCamera is safe to call on a camera whose open itself failed. A test should force each failure path and check that the camera is closed, the table slot is null, and the counter hasn't moved. Then a following successful open should land in the expected slot.